In the aim indicator update, the local holding the gun's z angle as a fraction of a full turn is named `dot`. It is not a dot product, so the name misleads anyone reading the fill math. It should be renamed to say what it holds, with no change in behaviour.

The aim canvas reads `PlayerGun.instance.gunTransform.eulerAngles`, divides the z component by 360, and keeps the result in a local called `dot`. The comment above it already says it is the angle as a fraction of a turn, for example 45° giving 0.125. When the player faces left, `fillAmount` is that value, filled counter-clockwise from the right origin. When facing right, it is `-(dot - 1)`, filled clockwise from the left. The name `dot` suggests a vector dot product and makes the math look wrong when it is not.

I'll rename it to `turn` everywhere it is used in this method, including the facing-right comment that mentions "1 - dot". The expression `-(turn - 1)` stays as it is, so the numbers come out identical. Because this is a local rename, nothing outside the method should depend on the name. A check only needs to confirm that the fill amount and origin are unchanged for angles such as 45° and 315° in both facing directions.